When a paraclinical (CLS) service line is recorded for a patient whose object code (madt) is "06", the charged amount is taken from the insurance price instead of the self-pay price. Those patients should be billed at the giadan price. Separately, if a database error occurs partway through saving, the open transaction is left without a rollback. The save should roll back cleanly so no half-written visit data remains.

The insert of the CLS line passes a final amount that is hasCLS["giadv"] when pDichvu is set and hasCLS["giabh"] otherwise. That ignores the patient object type in hasPs["madt"]. For code "06" the amount should be hasCLS["giadan"]. So I'm extending only the non-service branch to check madt and pick giadan. I guard against a null madt by treating it as an empty string. The service branch and the earlier insurance and difference columns stay as they are. A test should insert a non-service line with madt "06" and check that giadan is stored. It should also check that other codes still store giabh and that a missing madt doesn't throw.

The catch for NpgsqlException just rethrows. Any inserts already run inside trans are never rolled back explicitly. I'm setting trans to null right after Commit, so the catch knows whether a transaction is still pending, and rolling back only in that case. A failure after the commit then won't call Rollback on a committed transaction. Rethrowing with "throw ex" stays unchanged. A test should force an insert to fail and confirm that no partial rows remain.